Several UI parameters in the test harness behave wrongly or are missing. Buttons, checkboxes and sliders cannot be switched off through the "componentstate" parameter the way images and canvases can. Reading "componentstate" back from an image does not report "Enabled". Disabling the graphic raycaster of a canvas with "componentstate,graphicraycaster" should leave the canvas itself enabled. Setting a clip mask's bottom padding writes the value into the wrong edge, so top and bottom end up swapped. Scripts and recorded tests depend on these parameters behaving the same way for every control type.

As I read the tests today, "componentstate" works only for some object types. The image test sets it to "Disabled" and checks image.enabled. The canvas test sets it to "Enabled" and checks canvas.enabled. Button, checkbox and slider have only "interactable" covered. I want one meaning everywhere: "Disabled" turns off the underlying Unity component (Button, Toggle, Slider) and "Enabled" turns it back on. This is separate from interactable, so the tests should assert both flags independently.

The image case also needs a working getter. A control that can be written should be readable, so Get on VOImage with "componentstate" has to return "Enabled" while the Image is on. I will check the assertion before the write, because at that point the component is known to be enabled.

For the canvas, the parameter path "componentstate,graphicraycaster" names a sub-component. Disabling it should touch only the GraphicRaycaster. The existing test turns componentstate back to "Enabled" right after that call and then checks canvas.enabled. That ordering suggests the canvas is probably being switched off as a side effect, so the qualified path is likely being resolved to the canvas as well. I will assert canvas.enabled immediately after the raycaster call so that leak cannot hide behind the later re-enable. The qualifier should decide the target, and the bare "componentstate" should keep meaning the object's own component.

The clip mask bug is an axis mix-up. RectMask2D.padding is a Vector4 laid out as left, bottom, right, top. The test writes padding[bottom] = 7. The current expectation puts 7 in w and 10 in y, so the mapping for bottom and top is swapped, and the test was written to match the wrong behaviour. The fix is to map bottom to y and top to w. The expectation becomes (5, 7, 50, 10), with left and right unchanged. I also need to check the getter side of padding for the same swap, so reads and writes stay symmetric.

Alongside this, the scroller test gains a "rebuildhierarchy" activation followed by a frame. After that, the page on/off states must still be false, true, false, meaning the rebuild must not reset the current page. Those assertions cover that. The code paths behind these parameters live in other files, and each needs a look. The tests here should pin down four things: the enabled flag per control after "Disabled", the canvas staying enabled after the raycaster call, the image getter string, and the exact Vector4 component order.